When a network-game purchase completes, the handler in Global still relies on the old UserSubscription and ExtendedUser classes. The main-menu scene now provides the signed-in user, subscription state and current time through SocialFacade and PluginMessageReciever. The handler should use those instead, so a purchase still records the subscription against the right user.

For the NETWORK_GAME_PURCHASE product, the handler takes UserSubscription.currentServerTime as the paid time. It calls UserSubscription.UpdateSubscription with ExtendedUser.mainUser.idInServer, 31 days and a null callback. On iPhone it writes the user's server id and user name to the PayFbAccount and PayFbAccountUserName preferences. It then sets UserSubscription.subscriptionExpirationDate to the current time plus 31 days. The scene's objects are now Global, Localization, PluginMessageReciever, SocialFacade and a few others, so this code should read its state from there. I map each use across: the time comes from PluginMessageReciever.currentTime, and the update call moves to SocialFacade.UpdateSubscription. The id and name become SocialFacade.user.serverId and SocialFacade.user.name, and the expiration moves to SocialFacade.subscriptionExpirationDate. I keep the 31 days, the null callback and the iPhone-only preference write as they are, so only the source of each value changes.

SocialFacade.user is probably unset before sign-in. The old code had the same dependency on mainUser, but it still needs a look. Any other references to UserSubscription or ExtendedUser elsewhere also need checking. A test should complete the purchase and check that the expiration is the current time plus 31 days. With the platform set to IPhonePlayer, it should also check that both preference keys hold the user's server id and name. On Android, neither key should be written.